The setup form's constructor uses a one-letter local, `s`, to hold the display scale factor. It feeds the layout helper `R` and the `FlatCheck` checkboxes, and the name doesn't say what it is. The installer code is getting a naming cleanup, with vague names in other places being renamed to match what they hold. This constructor should get the same treatment so the DPI scaling code reads clearly. Behaviour must stay exactly the same.

In the `SetupForm` constructor, `CreateGraphics` is used to read `DpiX`, and the result divided by 96 goes into a local named `s`. The local `R` function multiplies x, y, width and height by that value to build rectangles. The same number goes to `FlatCheck` for the desktop-shortcut and launch-after-install checkboxes. Nothing is broken. The problem is that `s` says nothing, and a reader has to trace back to the `DpiX` line to learn it is the DPI scale. Another part of the cleanup renames `keepTable` to `keepRuntime` for the same reason, because the name should say what the value is.

I'll rename it to `scale` everywhere it is used: the declaration, the assignment, all four multiplications in `R`, and both `FlatCheck` constructor calls. I'm not changing the calculation, the 96 baseline or the integer truncation in `R`, so the layout stays pixel-identical at every DPI. No test needs changing. If I missed a use, the compiler would fail on the undefined name, so a clean build confirms the rename is complete. It is still worth opening the form at a scaling above 100% to check that nothing moved.